The titration schedule screen refers to insulin regimens by names that the shared Regimen enum does not seem to define. Other parts of the app use yet other names, such as Basal, Reg1, One and BasalBolus. The project should build again, and every screen and model should name the four regimens the same way, so that each regimen picks the right schedule text and drugs.

The screen switches on currentIDF.Regimen with cases Regimen_1 through Regimen_4. Regimen 1 formats Treat_Reg1Text from the basal drug. Regimen 2 looks up the premixed drug. Regimens 3 and 4 look up both basal and bolus drugs. Any regimen not listed leaves the text empty. The titration integration helper already matches on Regimen.Regimen1 through Regimen4 from Lanvilor.dNav.Interfaces.General, so those are probably the real member names, and the underscore spellings here don't resolve. I don't want to add aliases to the enum or a mapping layer. That would keep several vocabularies alive. The fix is to rename the four cases to Regimen1 through Regimen4 and leave each branch's body alone. The order and the bodies must stay the same, so each number still maps to the branch it had before.

The same fix is needed wherever the old names appear. That covers the history-entry model, the AIDF copy in the common models, the installation screen's prescription import, and IsDosingEventForRegimen. The old PatientHistoryEventType names still need a look too, for example E104Bedtime becoming Bedtime. Any other regimen switches need a search for stale names. A test should build the project. For each of the four regimens it should check that the schedule text is built from the expected drug lookups, and that an unmapped value still gives empty text.